When the panel's populate step shows the chart's time frame in the tool strip's time frame selector, it breaks whenever the chart holds a plain Charting3.TimeFrameInfo selection rather than a Parties.TimeFrame. The selector should show the chart's current time frame in either case, with its period, history type, mode, spread plan, main-session setting and display order, so the tool strip matches the chart.

Today timeFrameToolStripMenu hands populate the OrderEntry2.TimeFrameSelector (styleControl) directly. Populate treats SelectedTimeFrame as a chart-side TimeFrameInfo, but the selector works with Parties.TimeFrame. The chart's selection is often a plain TimeFrameInfo, so it can't be assigned as it is. I'd rather not change populate or the selector control. Instead I keep the property name and put a small private adapter class behind it. Its getter returns the selector's value as a TimeFrameInfo. Its setter passes a Parties.TimeFrame through unchanged, maps null to null, and otherwise builds a new Parties.TimeFrame from Period, HistoryType, Mode, Plan and OnlyMainSession, carrying DisplayOrder across. Another screen's setter already converts a plain selection with the same constructor (it also carries the level 2 and volume dot flags across), so this follows the existing pattern. One alternative is converting at every populate call site, but that spreads the conversion around. Another is widening the selector's type, which touches a shared control.

Edge cases: styleControl may be null, and then the property returns null, as it effectively did before. A fresh wrapper is created on each access, which is fine because it holds no state. Tests should pin down four things. A plain TimeFrameInfo arrives in the selector as a Parties.TimeFrame with the same period, history type, mode, plan, session flag and display order. An existing Parties.TimeFrame arrives as the same instance. Null stays null. A missing styleControl yields a null property.